The installer code in this area uses vague local names such as obj, to2 and path2. Nobody can tell what these variables hold without tracing back through the code. Rename them so each name says what it holds, and keep behaviour exactly as it is.

In the database lookup, the query selects database_id from sys.databases by name. The scalar result lands in a local called obj. The code then checks obj against DBNull.Value and converts it with Convert.ToInt32 into databaseID. The comment above it already explains that a missing row yields null rather than DBNull, and that converting null gives 0. The name obj gives no hint that it holds the database id, so I am calling it databaseIdValue.

This is a rename only. The comparison, the conversion and the comment stay as they are. The same pass renames path2 to serviceKeyPath in the service registry loop and to2 to toDirectory in the recursive copy, so the cleanup stays in one change. No signatures or public names change, so no callers need updates. A test would only need to confirm that the lookup still returns the same databaseID as before for an existing database and for a missing one.